In the enemy attack state, the local flag that decides whether the one-turn charge status should be cleared at the end of the attack has a misleading name. It suggests it tracks whether a monster's status effect was removed. It actually means a charge effect was just applied this turn. The name should say that, so later edits to the trailing-skill and charge-expiry logic don't misread the intent.

In the non-special-effect branch, a boolean named isFoundRemoveStatusEffectMonster starts out false. It is set to true inside the status-effect branch, right after the handling around status_effect_timer["27"] and just before CharacterAttack.SetStatusEffect is called. Near the end of the attack, the code checks it together with the STATUS_EFFECT_CHARGE bit in StatusEffectFlag. When the flag is still false and the bit is set, the code destroys status effect 27 and removes it from status_effect. In effect, the flag protects a charge that was granted this turn from being wiped in the same turn. The current name hides this: it reads as if some monster's effect was found and removed, which is the opposite of its role.

I'm renaming it to isChargeEffectAdded and updating all three sites: the declaration, the assignment and the end-of-turn condition. The trailing Vietnamese comment stays as is. Behaviour must stay identical. The initial value is unchanged, it is set in the same place, and the condition keeps the same negation and the same bit test. A test is still useful to pin this down. A turn that applies the charge skill should leave effect 27 in place. The following turn, with the charge bit set and no new charge, should remove it.